In both serial port classes, the "write and wait for a line", "write and wait for connect" and "read a line" calls do their own low-level exchange. They ignore the caller's count, so the whole buffer is sent. They should use the class's usual send-and-wait path, send only `count` bytes, and keep their stop conditions.

Right now `serialWriteAsyncNewLine`, `serialWriteAsyncNewLineWaitConnect` and `serialReadALineAsync` each call `exchangeWithHandle` directly. Each call passes `m_serialPort`, `_syncRoot`, the full buffer, the timeout, `maxSerialLen` and a stop predicate (`lineNotEnded` or `connectNotSeen`). The `count` argument is dropped, so a caller who fills only part of a buffer still sends all of it. The same three bodies are copied into a sibling port class, so both files need the same edit.

I'd send them through `SendDirectCmdWaitReturn`, passing the buffer, `count`, the timeout and the same predicate. The port, lock and length cap then come from one place instead of being repeated at each call. The read-a-line case passes an empty buffer with a count of 0. `offset` is still not passed on. Callers probably always use 0, but that needs a look.

Tests should pin down three things:
- A write with a count smaller than the buffer sends only `count` bytes.
- The read-a-line call writes nothing and returns at the line end.
- The wait-connect call returns once connect is seen, or at the timeout.